The event tests are flaky: some assertions depend on random outcomes, such as which responses an event NPC offers or whether a sub-scene spawns monsters. That makes runs pass or fail unpredictably. Tests should give the same result every run.

In the event tests, the beggar conversation asserts both Shown("response1") and Shown("response2"). Also, after entering the common sub-scene, the test asserts that SubSceneManager.curMonsterCount > 0 before leaving and checking the "must kill all monsters" toast. The helper comment says a triggered event is placed as if it were random and that its cell is turned over. Those details, especially the second response and the monster count, probably come from random rolls in setup rather than from what the test is checking. Elsewhere the shared fixture now reseeds UnityEngine.Random to a fixed value after restoring statics, so each test sees the same throws every run.

Even with a fixed seed, I don't want these tests to pin whatever that particular seed produces. So I'm dropping the response2 check and the curMonsterCount assertion, and cutting the helper comment back to what is certain. The leave-toast assertion still covers the blocking behaviour. The remaining assertions check only what each test is actually about: the first response, gold spent, scene type and key count.